The alarm status icon in the main panel's FX alarm view shows the wrong picture. When the alarm is active, the panel shows the energy-save timer "on" switch graphic instead of an alarm graphic. Operators can misread the panel state, so the active-alarm state should show a proper alarm icon.

In the constructor, each status flag gets an IconItem built from an SVG path and the flag string from AlarmEnum.GetFlagString. AlarmOn is tied to FlagEnum.Alarm but points at "MainPanel/Functions/Status/Switch/EnergySaveTimer_ON.svg". That is a switch-folder asset for an unrelated function, probably a copy-paste slip. Its siblings AlarmWasOn and Acknowledged both use files from the "MainPanel/Functions/Status/Alarm/" folder. I point AlarmOn at "Status/Alarm/SomeAlarm.svg" so it matches that convention.

The flag binding stays as it is. The comment says AlarmOn tracks Alarm and AlarmWasOn tracks AlarmOn, and that naming mismatch is intended. Only the resource path changes. I still need to confirm that SomeAlarm.svg exists under the Alarm folder and is included as a resource, or the icon will fail to load at runtime. A check should assert that AlarmOn resolves to that alarm asset and is still bound to the Alarm flag string.